The model API cannot create a ConstantDBInputParameter under a parent with a key it chooses. The existing constructor only takes a parent and a name, so callers cannot supply a key. We need a way to build one with a caller-given key and the same initialization as the parent-and-name path.

ConstantDBInputParameter can be built in two ways. The parent-and-name constructor sets up the object. The private key-only constructor starts the metadata sequence empty and is probably meant for loading. Neither one accepts a parent together with an explicit ObjectKey, and that pairing is what the model API needs. Other model types in the same effort, such as WebScreenAction, JSInputParameter and Theme, are getting the same kind of internal constructor. Following that form keeps the API uniform.

I'll add an internal constructor that takes IParent<ConstantDBInputParameter>, ObjectKey and name, and passes them to the base constructor through parent.AsAbstractObject. It sets _metadata to an empty sequence, never null, and calls OnAfterInit inside EnterWriteLock, with ExitWriteLock in a finally block. I'm not calling the key-only constructor, because it doesn't attach the parent. I still need to check that the parent-and-name constructor does nothing extra, such as default values, that this path would miss. A test should build one with a given key and check three things: the key and name are kept, the parent is the one passed in, and Metadata is empty rather than null.